The file loader builds local paths by gluing directories and file names together with a hard-coded backslash. It does this both for the downloaded file and for the default backup path. That is fragile: it assumes Windows separators and can produce doubled or wrong separators when the store path already ends in one. The download also recomputes its target instead of reusing the path it already built. I'd like path building to be robust, and the local-only option on LoadFile to read more clearly. Callers should also be able to express outcomes like skipped, error or failed through the Status result.

Right now LoadFileFromInternet builds `path` by concatenating storePath, a literal "\\" and the URL's file name. It then passes a second, separately built copy of the same string to webClient.DownloadFile. The backup helper does the same when backupPath is null, joining the source directory, a backslash, the name without extension and BACKUP_FILE_ENDING. The hard-coded separator is the root problem. It ties the code to one platform, and it doubles up if storePath already carries a trailing separator.

I'll switch both spots to Path.Combine and have DownloadFile use the already computed `path`, so the two can't drift apart. Path.Combine has its own edge case: if the second argument is rooted it discards the first. Path.GetFileName of a URL shouldn't yield a rooted string, and GetFileNameWithoutExtension plus a suffix won't either. I should check whether GetDirectoryName can return null for a root-level sourcePath. Path.Combine throws on null, whereas the old concatenation silently produced a leading backslash.

The LoadFile parameter gets renamed from localOnly to useOnlyLocal. The old name reads too much like the LocalOnly status member. Any callers passing it by name will need updating, so I'll search for those. I'm also adding Skipped, Error and FAILED to Status as aliases of NotAvailable. Since they share its value, switch statements that already handle NotAvailable would get duplicate case labels if they added cases for them, and ToString output may show any of the names. Tests should pin the combined path for store paths with and without a trailing separator, the default backup path, and that the aliases equal NotAvailable.